The secure-mode login dialog accepts a login whenever the device answers, even if it refused the account. When the seed request itself fails, the error reads "Login failed (0)", although 0 is the code of a good first login. The dialog should accept only accepted accounts and report each failure with its real code.

Today Accept starts status at 0 and returns true as soon as GetLoginSeedData and UserAccount.Login both return true. Login returns true whenever the device replies, so a reply like status 6 still lets the dialog through. If the seed request fails, Login never runs, and the message box shows the leftover 0, which looks like success. I will start status at AUTH_UNKNOWN_CODE so a failed seed request reports an unknown code. I will also add m_client.IsLogin as a third condition, so only an accepted account returns true.

I could instead compare status against the known success codes. But a good login can carry more than one code (0 on first login, 1 in the account-list case), so the client's own IsLogin is the better judge. I still need to check that m_client.IsLogin follows UserAccount's result. Tests should cover three cases: an HTTP 500 shows the unknown code, a refused status 6 shows "Login failed (6)", and a status-1 login sets IsLogin and the account level.